The Limelight Agile client code is full of bare numeric codes. It uses -999 as the "no status yet" value. It matches -10001, -41 and -40 when deciding that a login failed. It sets 1 or 2 on listing results to mark directories and files. Nobody reading the code can tell what these numbers mean without a reference, and they are easy to mistype or get out of sync. The meanings should be readable where they are used, and behaviour should stay exactly the same.

Today the JSON-RPC result handler and the HTTP upload response handler both start `ApiStatus` at -999. They then overwrite it from `Result["code"]` or the `X-Agile-Status` header through `Convert.ToInt32`. The login path catches `AgileException` and switches on `e.AgileStatusCode`, turning -10001, -41 and -40 into an `InvalidCredentialException`. The directory and file listing calls stamp `Stat.Type` with 1 or 2 on each entry. None of these values says what it means.

I want named values grouped by domain: `AgileStatus.UnknownError`, `InvalidLogin`, `EmptyPassword` and `EmptyUsername` for status codes, and `AgileType.Directory` and `File` for entry types. They have to be `const int` members, not enums. `ApiStatus` is declared with `var`, so its type comes from the initializer, and it later takes plain `int` values. An enum would break those assignments. The `case` labels also need compile-time constants that match the type of `AgileStatusCode`, which is probably `int`. `Stat.Type` is likewise probably an `int` field. Whether these constant holders already exist in the project, or still have to be written, needs a look. Their values must be exactly -999, -10001, -41, -40, 1 and 2. I am pairing -41 with the empty-password case and -40 with the empty-username case, and I should check that against the API documentation.

Nothing else should change in behaviour. A test should confirm that each of the three login failure codes still raises `InvalidCredentialException` and that other codes fall through to the default. It should also confirm that listed directories carry type 1 and files carry type 2, and that a response with no status still reports -999.